When I seed the IIR filter with past outputs and past inputs (newest first) to continue an earlier run, the continued output does not match filtering the whole signal in one pass. Resuming a filter from its history should give the same samples as an uninterrupted run.

The initial-state routine builds the state from two parts: one over the past outputs using a, and one over `xpast` using b[1..] scaled by 1/a[0]. The b part is currently run through `IIRFilter` with the coefficients in their natural order, and the output is then reversed. For state element i, I need the sum over k > i of b[k]·x[-(k-i)], with `xpast[0]` = x[-1]. Working through a second-order case shows that the coefficients must be in reverse order for the reversed filter output to land as [b1·x[-1]+b2·x[-2], b2·x[-1]]. With the natural order, the weights end up on the wrong samples. So the coefficient array needs a `Reverse()` before it is passed in, and the a[0] scaling stays.

The comment claims the b part "works the same way" as the a part. I'll check that the output part already reverses its coefficients and only touch what is wrong. The `lb - 1 > 0` guard still skips this when b has one tap. The test should run a fourth-order Chebyshev filter over a two-tone signal, derive the state from the four samples before index 100 (newest first), and match the remainder of the one-pass output to about 1e-9.